When a task moves to another project from the edit dialog, declining the move throws away every other edit made in that dialog, not just the move. Moving a task together with its subtasks also drops predecessor links between tasks that move together. Both should keep the user's work.

When the user declines the move, the dialog puts back the snapshots of project, parent and predecessors, then returns false. The comment says only those three fields are reverted, but returning false probably means the rest of the dialog's edits are never saved. I'll leave the rollback as it is and set `movedTasks` to an empty collection instead of returning. The move loop then does nothing, and the normal save path keeps the other edits. I need to check that `originalCompletionState` and the code after the loop behave correctly with an empty set.

For predecessors, the filter drops any predecessor whose `Project` isn't `targetProject`. Every moved task leaves the old project before any joins the new one, so a sibling that is still waiting in the loop still points at the old project, and the link to it is cut. I'll also keep a predecessor when `movedTasks` contains it. This depends on set membership, not loop order. ToDoView has the same filter, so it gets the same check against `tasksToMove`. Tests should pin three things: links between tasks in a moved subtree survive in both orders, links to tasks that stay behind are still dropped, and a declined move keeps non-move edits while restoring project, parent and predecessors.